Every test class that drives the served site carries its own private copy of how to read a page and how to sign in. Several also carry their own list of deletes with a Dispose that runs them in reverse. The copies have already drifted: some trim the login answer and some do not. Any fix to signing in or reading has to be made in every class. I want one shared way to read a page and sign in as the fixture's user, and one shared cleanup of what a test made, so the site tests stay consistent and shorter.

Today ServedSiteTests has a private Read(path, cookies), which wraps site.Get in a StreamReader and returns the whole body. It also has a private LogIn(), which makes a CookieContainer, calls Login.aspx with ServedSiteFixture.UserName and Password, and asserts the answer is exactly {"access":true}. VMNodeSiteTests, MachinePagesSiteTests and DetailPagesSiteTests repeat the same pair almost word for word. Each of those three also keeps a private made list of Actions and a Dispose that reverses the list and runs each delete. The cause of the duplication is plain: every class takes ServedSiteFixture through IClassFixture and then rebuilds the same plumbing on top of it.

The fixture is the natural home for reading and signing in. Every one of these classes already holds it as site, and those operations depend only on the fixture's Get and its user name and password. So I give ServedSiteFixture a public LogIn() that returns a fresh CookieContainer signed in as UserName. The tests then call site.Read and site.LogIn. Read has to be reachable on the fixture for this to work, so I need to check whether it is already public there or must be lifted out of the test classes too. I choose the fixture over a shared base class for these two because ServedSiteTests needs them but has no made list. It cleans up with try/finally instead.

The made list is different. It is per test, not per class, so it cannot live on the shared fixture: xUnit makes one class instance per test but shares the fixture across them. A small abstract base, MadeSiteTests, fits. It holds a protected readonly made list and a public Dispose that reverses it and runs each delete, so the last thing made is deleted first. The three classes that had their own copies derive from it and drop IDisposable from their own declarations. Deleting in reverse matters because later rows, such as a machine moved under a rack, often depend on earlier ones.

There is one edge case. The copies in MachinePagesSiteTests and DetailPagesSiteTests trimmed the login answer before comparing, while the others compared it as is. The shared LogIn compares without trimming. I should make sure the login answer carries no surrounding whitespace, or that the fixture's Read already deals with it. Otherwise those two classes would start failing at sign-in. Another point: LogIn is an instance method on the fixture but reads UserName and Password directly. That is fine if they are static members, as ServedSiteFixture.UserName suggests.

Beyond ServedSiteTests, every other site test class with the duplicated helpers has to switch to site.Read and site.LogIn, and drop its now unused System.IO using. Some of them are helpers like NodePage and Tree, which call Read twice per perspective switch. The tests' own try/finally blocks and the fixture's Dispose, which removes the rows it made, stay as they are.

This is a refactor, so the existing tests are what pin it down. Every site test should still sign in, read the same pages and assert the same text. For example, CategoryDetail_ListsTheGroupsOfTheCategory still finds the group name, and OperatingSummary_ListsTheTopGroups still finds categorygrouplist. Classes built on MadeSiteTests should leave nothing behind after a run, so a second run must not collide with rows left by the first.